The doc comments on DungeonServerReward restate what its members already say. The class summary lists every field it holds, and the methods DungeonLordReward and RewardGene carry summaries that only repeat their parameters and the call they make. Such comments fall out of date as the fields change. Trim the class summary to its purpose and the inventory note, and drop the method comments that add nothing, with behaviour unchanged.

The class summary of DungeonServerReward spells out everything it holds: the lord's levels, mastery points, experience, gold, returned stamina, the list of ScoreGradeReward entries, the grade, the coocoo box, event coins and the first-clear flag. All of that can be read from the fields and methods. The summary on DungeonLordReward only restates its parameter list. The one on RewardGene only says what GeneDataManager.instance.UpdateGene does. Each of these is a second copy that has to be kept in step by hand. The one statement in the summary that is not obvious from a signature is that inventory items are added as they are recorded, so I keep that sentence along with the opening line that gives the class's purpose.

I could reword the method comments instead of deleting them, but anything I wrote would still just echo the parameters, so deleting them is the cleaner choice. The same trimming is being done in other classes such as CastPowerInfo and EventManager, and this file should match. Only comments change, so no code path is affected and there is nothing to test. The one check is that the file still compiles, with every <summary> tag properly closed.